When the menu flick component is disabled and a press happens, the press is still recorded. Its later drags then move the menu, and its release runs the flick/release handling. A press made while disabled should be ignored end to end: no drag response and no flick on release.

Press() ends by storing `m_is_press = _pressed`, and OnDrag uses `m_is_press` to decide whether to act. Nothing there checks `this.enabled`, so a press arriving while the component is disabled sets `m_is_press` true and its drags go through. The release branch is a bare `else`, so any release, even one with no accepted press before it, runs the flick computation from `m_speed` and the flicked direction. I gate the stored flag with `this.enabled`. I also make the release branch require `_pressed == false && m_is_press == true`, so only a release that ends an accepted press does the flick work.

I keep the gate on the flag rather than returning early from Press(). The press branch's own resets still run, though I should check what else it resets. Edge cases: disabling mid-press still lets that press's release finish normally. A release with nothing pending becomes a no-op. Tests should pin that a disabled press produces no drag movement and no flick on release, and that enabled behaviour is unchanged.